The Rules code no longer compiles against the current framework. Its using directives still point at the old `SystemFrameworks` namespace and its many sub-namespaces, and at several Common and Access sub-namespaces that the project no longer resolves. The imports need to match the namespaces that actually exist, so that the rules layer builds again.

Right now this file imports a long list of namespaces: SELSARO.U8.Budget.SystemFrameworks with its Argument, BgFormula, Control, Extensions, Filter, Finder and Regulate children, Access.BgForm, Access.BgMaking, Access.BgSubject, Common.Exceptions, Common.Constant, Common.Enums and SELSARO.UAP.Utility. The framework the project now builds against probably exposes a single SELSARO.U8.Budget.SystemFramework namespace. Those stale directives then stop resolving and break the build. In the sibling files I am fixing the same way, I also turn `Common.BGEnum` into a `using static`, since BGEnum looks like a type rather than a namespace.

I could map each old sub-namespace to a new one, but that assumes the same structure still exists. It is simpler to keep System, System.Data, System.Collections, System.Text, Common, Common.Data and Access, and to add SystemFramework. I still need to check whether any identifier in this file came from one of the dropped namespaces, such as an exception or constant type. The real test is that the Rules project compiles with no unresolved symbols.